In the routine that writes tool offset data for a channel out as a text file, one local double is called `temp`. It holds every offset value that gets written: the geometry and wear values per axis, the nose radius geometry and wear, and the tip value. The name says nothing about what the value means, which makes this long method harder to read and to review. Please give that variable a name that says what it holds. The file written must stay byte-for-byte the same as before.

The method declares a handful of locals near the top: `count`, `data`, `format`, `temp`, `mul` and `index`. Of these, `temp` is the one that carries the actual number written to the file. In the per-axis loop it takes `Geom` and then `Wear` from `COffsetInterface.ToolOffsetTurn`, then is multiplied by `mul` and formatted. In the radius/tip section it takes `RGeom`, `RWear` and `QValue` and is formatted without `mul`. Each read picks between two index forms on `Config.NewSaveToFram`. Either `[this.ChannelIndex, k, ...]` or `[-1, indexG, ...]` is used, always with `this.FirstTable` as the last argument.

The problem is only readability. A reader meeting `temp * mul` inside `string.Format(format, ...)` has to look back to see that it is an offset, not a scratch value for some other step. Since the variable is reused for five different kinds of offset, a general name like `offsetValue` fits better than a per-kind name. Splitting it into `geomValue`, `wearValue`, `radiusValue` and so on is an option. But that would add declarations and widen the change past a plain rename, and one shared name tells the reader enough.

I'll rename the declaration and every use inside the method, and nothing else. The `Geom` and `Wear` lines keep the multiply by `mul` and the trailing `TEXT26`. The `RGeom`, `RWear` and `QValue` lines keep formatting the raw value with no multiplier and no suffix. The `.Replace(",", ".")` stays on all of them. The `NewSaveToFram` branches and their index arguments stay as they are. I am not touching the difference between scaled and unscaled output. That is behaviour, and this job is only a rename.

Edge cases are few for a rename. I need every use covered, or the build breaks on an undeclared `temp`. That failure is loud, not silent. I should also make sure no other local or field named `offsetValue` already exists in this scope. A clash there would either fail to compile or, worse, shadow something. Parts of the method outside the sections I'm working in may also use `temp`. I need to search the whole method body, not just the geometry and radius blocks, and check before I finish.

Nothing outside this method should need to change, since the variable is local. I'd still grep the file to confirm that `temp` is not used for something unrelated further down. If it is, I must not drag that use into the rename.

For testing, this should be covered by a test that exports offsets for a channel and compares the file against a known-good output. It should check both settings of `Config.NewSaveToFram` and both `FirstTable` states, because per-axis wear lines are written only when `FirstTable` is true. It should also hold a case where `mul` is not 1, so the scaled geometry and wear lines are checked, while the radius and tip lines stay unscaled. The `#_OFS...G[...]`, `#_OFS...W[...]`, `#_OFSRG`, `#_OFSRW` and `#_OFST` lines, including the decimal point and `TEXT26` placement, must all match byte for byte.